The order screen has a second new-order button, and no test checks that it works. Only the single-order popup is covered today. The wanted test confirms that this button opens the multi-order popup in "new" mode for the current branch, so a regression would show up.

Right now NewOrderButtonOpensTheOrderPopup opens the order form, clicks cmdSave, and asserts that a visible FrmOrderPop is among the open forms. The form also has a button41 control, which is probably the entry point for the batch or multi-order popup, FrmOrderPops. Nothing exercises that button, so if its handler broke or passed the wrong mode or branch, no test would fail. I'm extending the existing test instead of adding a separate one. It reuses the same OpenOrders setup, and the name changes to the plural so it describes both buttons.

For the second check, after clicking button41 I look for exactly one FrmOrderPops among Application.OpenForms. Using Single also catches the case where the button opens the popup twice. Beyond that, I check the parameters the popup receives. p_gbn should be "신규", the new-entry mode, and p_brancd should be "00001". That value is probably the branch the test fixture sets up, and it is worth confirming against OpenOrders. I also drop the stray blank line between the click and the first assertion.